When the injured-players list loads while no world is selected (IdWorld is 0), the loading indicator starts and never stops. No request goes out, so nothing ever ends the wait and the screen looks busy forever. The indicator should appear only while a load is actually in progress.

LoadPlayerInjury calls LoadingManager.Instance.StartWaiting() at the top, before it checks anything. It then builds a fresh SelectPlayerJoinLight and attaches _SelectPlayerJoinLightCompleted. Only when Identifier.Instance.IdWorld != 0 does it build the filter and send the request. When IdWorld is 0, Completed never fires. The existing comment even says StopWaiting is never called in that case, which probably leaves a wait counter unbalanced or the indicator stuck.

The simplest fix is to move StartWaiting inside the IdWorld != 0 branch, so that every start pairs with the Completed handler that presumably calls StopWaiting. An alternative is an else branch that calls StopWaiting, but starting and stopping with no work in between is pointless. I'll update the comment to match.

A test should check two things. With IdWorld 0, the waiting state is unchanged after the call. With a nonzero world, waiting starts once and ends when the load completes. That holds both for SelectedTeam 0, which loads the league list, and for a specific team.